The Wizard's elemental sprites fly out and damage enemies, but they apply no status at all, so nothing about them is elemental. Each sprite should inflict one elemental status on every enemy it hits: Burning, Frostbite, Shocked or Wounded, chosen at random when the sprite is summoned. When the character has the upgrade that makes elementals proc all elements, a sprite should apply all four statuses instead.

Right now SummonElementalSpriteInDirection fires the sprite projectile through FireClassProjectile. It passes in range, speed and the ElementalSpriteGameplayElement damage, and then applies only the size ratio and the extra pierces from the CharacterSheet. No hit listener is attached, so a sprite is just a damaging bullet. I'll keep a static table of factories for the four statuses rather than instances, because each hit has to get a fresh effect object; sharing one instance across enemies would probably break per-unit timers.

The element should be picked once per sprite at summon time, not once per hit. That way a piercing sprite applies the same element to every enemy it passes through. With ElementalsProcAllElements set, the selection is simply the whole table. I'll attach the listener to the bullet's OnUnitDamaged and cast the unit to EnemyUnit for TryAddStatusEffect, which mirrors how the Bandit's Wraithflare shots add Burning. All of this happens inside the null check, since FireClassProjectile can return null. A test should summon a sprite and check that a struck enemy gains exactly one of the four statuses. With the all-elements flag on, it should check that the enemy gains all four.